Pressing disconnect on the in-game reconnect screen can crash when no local player exists anymore, for example after the player object is already gone. The match-left analytics call runs first, so the null failure also stops the leave and unpause steps. Disconnect should always get the user back to the menu.

Right now OnClickDisconnect hides Reconnect and then calls AnalyticsEvents.Get.LogMatchLeftEvent with Game.Get.MyPlayer.GetMatchParameters() before it calls LeaveGame. If MyPlayer is null at that moment, which is plausible during a dropped connection, the dereference throws. Because it comes first, Game.Get.LeaveGame, the Paused reset and re-enabling MenuBars never happen, and the user is stuck. The analytics call needs the match parameters from the player, so it has to stay before LeaveGame. I guard only that call on MyPlayer being non-null and let everything after it run unconditionally. That is better than returning early, which would still leave the game paused. Without a player the event is simply skipped, and I think that is acceptable. The comment should say that.

Related null checks for a missing MyPlayer or weapon go into the reload bar as well. A test should call OnClickDisconnect with MyPlayer null and check that no exception is thrown, that LeaveGame runs, that Paused ends up false and that MenuBars is enabled. With a player present, the match-left event should still be logged before leaving.